When changing a module's identity item from the advanced change dialog, typing something that isn't a number in the value or version box still sends a change command to the module. Non-numeric input should leave the module's existing value untouched instead of overwriting it with a bogus value.

Right now, when the main item or the version text has changed, the handler zero-initialises chg and calls Module1.validateNumericTextBox on the box. It then issues the 0x13 command to RDMaddr no matter what validation returned. If the text isn't numeric, chg stays 0 (or whatever validation leaves in it), and that value is written to the module. For the version item the command carries item 130 instead of ch. The validator returns a bool, so the simplest fix is to send the command only when it returns true. I'd rather do that than reject the whole dialog or reset the text, because the main item and the version are independent. A valid version should still go out even if the main value is junk.

pendingResp is still set whenever either field changed. The response wait should still settle, but that needs a look. A test should enter "zz" for the HW part number, pump until pendingResp clears, and assert that the part number still reads its old value. The same guard probably belongs in the config dialog paths for the master SA and failsafe PGN fields.